The scrolling HUD frames flicker. A frame resting exactly at the top or bottom end of the loop jumps to the opposite end, then jumps straight back on the next frame, forever. A frame sitting exactly at an end should stay put, and wrapping should happen only once a frame actually passes an end.

Right now the Update checks use inclusive bounds. A frame whose y is at or above firstPosYb is moved to posUnderY, and a frame at or below posUnderY is moved to firstPosYb. The wrap target is exactly the opposite bound, and that bound itself counts as "past the end". So a wrapped frame meets the other condition on the next update and is thrown back. That causes a ping-pong every frame. frameB starts at y 100, which is probably the top end, so it hits this at once. Making both comparisons strict stops it: a frame at exactly an end is left alone, and a wrap lands on a value that does not trigger another wrap. I keep the if/else structure and the wrap targets as they are.

The setup elsewhere also needs a look. The frames should live under their own object rather than the moving rig, so their world positions really stay fixed when nothing scrolls. A test should check that frameB's y reads 100 and still reads 100 after a short wait.